In the testmag class, GetAllCollection_Ord and GetAllDatatable_Ord take a caller-supplied ordering string and paste it unchanged into the ORDER BY clause. Any text reaches the database as SQL. Both methods should accept only a plain ordering: one or more column names separated by commas, each with an optional ASC or DESC. Anything else should be refused with a clear argument error before the query is built.

Right now both ordering methods build "SELECT * FROM testmag ORDER BY " plus ColsOrder. GetAllCollection_Ord builds a SqlCommand for GetByDataReader, and GetAllDatatable_Ord hands the string to TnetSql.ExecuteReader. ColsOrder is never checked, so whatever the caller passes becomes part of the statement. The obvious fix would be to bind it as a SqlCommand parameter, but ORDER BY cannot take column names as parameters, and TnetSql.ExecuteReader takes only a string. So I'll add one private static helper that both methods call. It checks the text against a strict pattern and returns it unchanged, or throws ArgumentException with the Italian message "Ordinamento non valido: " plus the input, matching the Italian naming already in the class.

The pattern allows word characters, dots and square brackets in each name, so "dbo.col" and "[col]" pass. Each name may be followed by ASC or DESC, case-insensitive. Commas may have whitespace around them, and leading or trailing spaces are fine. Null or empty input is passed straight through, so those calls build the same query text as they do now, which probably fails in SQL as before. Callers that pass expressions or functions will now get an exception, and I'd like someone to look at the existing call sites. Tests should check that "col1 DESC, col2" and "[dbo].[x] asc" are accepted, and that input containing semicolons, quotes, parentheses or comment markers throws ArgumentException in both methods.